The Bates number insert control still calls the feature-access check under its old, unclear name, while the rest of the app now uses the descriptive name. This control should follow suit so it builds with the others and hides the Bates number option exactly as it does today.

Today the control asks `FeaturesAccessControl.smethod_0` about `Edit_Insert_BatesNumber`. It returns early when that check is false or when `cGlobalSettings.smethod_107()` is true. Otherwise it collapses `cbBatesNumber`. The main window and the scanner option now call `IsProductLowVersion`, each with its own enum value. This control is a leftover that still uses the old name. I'll switch the call to `IsProductLowVersion` and leave the negation, the `smethod_107` clause, the early return and the try block as they are. That way only the name changes, provided the renamed method keeps its old meaning, which I should confirm. I'm not adding a shim or alias, because the other call sites are all being moved to the one name.

I'll also add `using static AdvancedPDFEditor.cTrackingParameters`, to match the other files. Nothing in this block seems to need it. Any remaining `smethod_0` callers elsewhere in the project still need a look. A check should pin down both outcomes: `cbBatesNumber` collapses when the feature is gated and `smethod_107` is false, and stays visible otherwise.